The complex console misbehaves in several ways. Building it from a list of sensors, or reloading its own structure, leaves duplicated sensor controls and a stretched window. Removing one register from the address map can change the values stored for other addresses. Saving regenerates the address map, but the value list no longer matches it. Clearing state or forwarding an update request crashes unless something has subscribed to those events. The console should end up with one control per sensor and one value per address. It should keep other addresses' values intact and work with no subscribers attached.

Looking at the constructor that takes a name and a sensor list, I assign `ListOfSensors = NewListSensors` and then loop while `i < ListOfSensors.Count`, calling `AddSensor` on each entry. The caller's list and my own list are the same object. If `AddSensor` appends to `ListOfSensors`, which is probably what it does, the loop feeds on its own output and the sensor collection ends up wrong. All of the one-time form setup also sits inside that loop: ShowIcon, border style, the MouseDown/MouseUp/MouseMove/Activated/GotFocus subscriptions, `PultID = 0`, `IsEditable = false`, `Height += 5` and the pictureBoxFone handler. Every sensor therefore attaches another copy of each handler and adds height. I will start from a fresh list, iterate over `NewListSensors`, and move the setup after the loop so it runs once. The later `Height += 5` and the `iSensorsCount < NewListSensors.Count` check stay as they are.

`SetPultStruct` has a related problem. It resets `iSensorsCount` and replaces `ListOfSensors` with a new list but never takes the existing sensor controls off the panel. Reloading the current structure therefore stacks a second set of controls on top of the first. Resetting counters is not enough. I will remove each current sensor through `RemoveSensor(0)` until the list is empty, so controls, positions and window height are unwound by the same code that normally handles removal. The height arithmetic in `RemoveSensor` still needs a look, because this now depends on it.

In `RemoveRegFromMapAdr`, `MapAdrList.Remove(NumReg)` drops the matching address, but `MapValueList.RemoveAt(MapValueList.Count - 1)` drops the last value instead of the one paired with that address. The counts stay equal, but every value after the removed position shifts onto the wrong address. `AddRegToMapAdr` rejects duplicates, so the first match is the only copy. I can take `IndexOf(NumReg)` before removing and use that index for the value list.

`SavePult` calls `GenerateMapAdrList()` before writing, which rebuilds `MapAdrList` from the sensors, while `MapValueList` keeps whatever length it had. After a save the two lists can disagree in length, and later lookups by position are unreliable. Carrying old values over to a regenerated map would only guess at the pairing. I will reset `MapValueList` to zeros, one per address. New data from `SendDataToPult` refills it.

`ClearState` raises `ClearStates(this, null)` and `ComplexPult_NeedUpdate` raises `NeedUpdateP(this, null)` without checking for subscribers, and a comment even warns that a subscriber must be attached first. That is a trap for any caller, and tests currently work around it with empty handlers. I will guard both calls with a null check. The simple console class probably has the same unguarded `ClearStates` call and the same last-element removal, so it should get matching fixes. The empty handlers in the test helper can then go.

A test should build a ComplexPult from six sensors and check `GetNumsOfSensors()` is 6. After `SetPultStruct(GetPultStruct())`, the sensor panel should still hold exactly six ISensor controls. Saving should return 0. After sending 44 to address 4 and 7 to address 9, and removing register 2 while the modal message box is closed, `GetDataFromPult(4)` should still be 44 and `GetDataFromPult(9)` still 7. All of this should run with no ClearStates or NeedUpdateP subscribers attached, which covers the null checks as well.